The helper that turns call arguments into readable text breaks on some values. A DateTime sends it into endless recursion, and a type with an indexer makes it throw. Any argument with a date or an indexed member should come out as readable text instead of crashing the caller.

Describe stops at null, string, primitives and enums, printing null as "(null)" and the others with ToString. Anything enumerable becomes a bracketed list. Everything else is walked by reflection over its own properties and its interfaces' properties. A DateTime falls into that last branch, and its Date property returns another DateTime, so Describe recurses on it without end. That probably ends in a stack overflow rather than an exception a test could catch. Adding DateTime to the leaf check fixes this and prints the usual ToString form. I could block recursion by type in general, but treating DateTime like a primitive is simpler and gives output people can read.

The second failure is indexers. Their PropertyInfo turns up in GetProperties, and calling GetValue with null index arguments throws. I will filter out any property whose GetIndexParameters has entries before the GroupBy, so grouping by name still removes duplicates. A test should describe an object holding a DateTime and one with an indexer, and check that both print without error.